The seven-day sign-in panel lives inside a namespace with the same name as its class. Callers must import that namespace and still write the name twice to reach the panel's instance, which is awkward and easy to get wrong. It should be reachable by its plain class name, like the other panels, with no change in behaviour.

In netManager the file imports the SevenDaysPanel namespace and calls SevenDaysPanel.SevenDaysPanel.Instance in three message handlers. One calls Show(status, total, awards, states) when Global.Instance.SevenShow is set. Another calls GetSucces(isOK) after the award list is read. The third is the SEVEN_DAY_FIND_LOST case, which calls FindGetSucces(foundOk). The double name is needed only because a namespace and a class share one identifier, so the bare name resolves to the namespace. The panel class is moving into the global namespace, much as NetTipTypeE is losing its Zalvitra prefix elsewhere. After that, the using directive names a namespace that no longer exists and will not compile. The doubled qualification will not resolve either.

I could keep the namespace and add an alias, but that hides the clash instead of removing it. So I am dropping the using and calling SevenDaysPanel.Instance directly. The handlers' logic and arguments stay as they are. Any other file that imports or qualifies the old namespace probably needs the same edit, and that still needs a look. The test is that the project builds. The three seven-day messages should still reach the panel's Show, GetSucces and FindGetSucces as before.